On the till withdrawal screen, confirming a till in the picker does not carry the choice forward: the screen does not load that till for the withdrawal, the picker does not close, and the withdrawal value field does not get focus. After confirming, the cashier should be able to type the amount to take from that till right away.

Today `Escolher_Caixa` creates the `UcSangriaInformarCaixa` picker as a local variable. It preselects it with `_Ordem_Caixa`, where zero means no till was given, and wires `Cancelou` to close the whole screen. Nothing in this file acts on a confirmation. Once the sub returns, no other method can reach the picker to read what was chosen. So I keep the picker in a class field, `_Tela_Escolher_Caixa`, and add a parameterless method for the confirm path. It reads `Detalhe_Caixa.Valor_Salvar` into `_Ordem_Caixa` and builds a new `Classe_Sangria_Caixa_v2` for that till. It sets that as `Controlador` and the `DataContext`. Then it hides the picker through `Ocultar_Tela` with a callback that focuses `Adic_Ret_Valor`. I could have used an inline lambda like the cancel handler, but this step does more work and reads better as a named method. I still need to check where that method gets hooked to the picker's confirm event, since its name suggests wiring that lives elsewhere.

`CInt` on an empty `Valor_Salvar` gives 0 or throws, depending on what the value holds. I should confirm that the picker refuses to confirm with no till selected. A test should confirm a specific till and then check three things: the controller and `DataContext` are rebuilt for that till number, the picker is hidden, and focus lands on `Adic_Ret_Valor`.